In the markup code, the local variable `obj` holds a bare file name split off from a path. That name makes it look like a Teamcenter object and makes the code misleading to read. It should get a name that says what it holds, with no change in behavior.

The markup-file cleanup routine takes a path and splits it at the last backslash into the directory and the trailing file name. It then deletes every match of that name followed by ".*.mrk". LoadMarkupFiles does the same split, and when it builds objIDs it falls back to adding that trailing name. In both places the local is called `obj`. In a Teamcenter client that word suggests a component or business object, and it sits right next to objIDs. I rename it to `fileName` in both methods. That is the honest description of what Substring returns after LastIndexOf('\\').

I'm deliberately not touching the split logic itself, such as switching to Path.GetFileName. That would be a behavior change, for example around forward slashes, and doesn't belong in a rename. The comment already says the path must contain a backslash. The UI code has a similar `obj` that holds a TcComponent, and it gets a clearer name too. This is purely a rename, so existing tests for deleting and loading markup files should pass unchanged. Any test just needs to confirm that "C:\t\a.docx" still matches "a.docx.*.mrk".